When the hardware manager runs in simulated mode, serial devices found in bus slots come up without their virtual details, so header latches don't get their virtual EEPROM header. A simulated instrument should expose the same header and device information as a real one.

Right now the header-latch branch builds an EepromHeader from latchInfo only when the device is a SerialDevice with a non-empty VirtualHeader and !devIn.HardwareBuilt. That ties "virtual" to whether the device happened to be built, not to whether we are simulating. In simulation, a slot device can end up HardwareBuilt anyway. Separately, the slot-probing loop creates each SerialDevice with an empty string and never attaches any virtual data. So VirtualHeader is probably empty when FindSerialDevices walks it, and the header branch never fires.

I'll key the header condition on m_HardwareSimulated, which is the real intent. In the slot loop, when simulating, I'll call SetVirtualInformation(simDeviceInfo) on each new device before FindSerialDevices. That way VirtualHeader is filled in by the time latches are read. That method probably has to be added on SerialDevice, and simDeviceInfo has to be in scope there; both need checking. A test should confirm that in simulated mode a slot device with a configured virtual header produces an EepromHeader, and that non-simulated runs are unchanged.